The Configurator utility code is hard to read and maintain. Several locals have meaningless or misleading names, such as a flag named after a hex value, a "tf" result, and numbered command and reader variables. There are also leftovers that do nothing: an unused list of manifest resource names, and a redundant creation of a process object before it is configured and started. The other Configurator files are getting the same treatment. I want these helpers to read clearly, with names that say what each value holds and no dead statements, while behaviour stays exactly the same.

In the process-launch helper, `proc` is assigned a fresh `new Process()` just before its `StartInfo` is set and `Start()` is called. I believe `proc` is already constructed earlier in that method, which makes this second construction redundant. Before I drop it I need to confirm that earlier initialisation is really there. If `proc` were only declared, removing the line would leave it unassigned and the code would not compile. In `extractResource`, `GetManifestResourceNames()` fills `lks`, but nothing reads it. The call has no effect the method relies on, so the line can go.

The rest is renaming. In the service-account lookup, `flag0200` holds the result of `QueryServiceConfig` and is then combined with `CloseServiceHandle` using `&=`. I'll call it `succeeded`, which is what it means. The method still returns `qsc.lpServiceStartName` as before. In the `dbExists` overload that opens its own connection, `tf` becomes `exists`. In the uncommitted-configuration check, `sqlcmd4` becomes `checkCmd` and `dr2` becomes `dr`. That keeps the query, the `HasRows` test, the loop that appends each `GetString(0)` to `err`, and the `return false` exactly as they are.

I'm renaming rather than restructuring on purpose. I could inline `exists`, or start acting on `succeeded`, but either would change logic or error handling, and I want this to be a pure readability pass that is easy to review. I need to check that each new name doesn't clash with another local in its method scope. `dr` is the one to watch: the numeric suffix suggests an earlier reader may once have existed, and C# rejects duplicate local names in overlapping scopes, so I have to confirm the current method has no other `dr`. Every use of a renamed variable must change along with it, including the string-building inside the reader loop.

This goes together with the same kind of cleanup elsewhere in the Configurator: `dummy` becoming `versionPath`, `connetionRefused` becoming `portInUse`, `stopme` becoming `serviceName`, and similar. No new behaviour is added, so no new test is needed. What the existing checks should confirm is that nothing moved. The project should build cleanly. `dbExists` should still return true or false correctly for a known database. The configuration check should still report the names of uncommitted settings. `extractResource` should still return a readable stream for a valid resource name.